The host runs scenes without the program-wide Zenject ProjectContext that the real player builds from Resources before the first scene context. Project-level installers such as Custom.ProjectInstaller never run, so bindings that scenes expect from the project context are missing. The host should set up that one context at boot, and dispose it when the run ends.

Right now the host registers the "Startup" and "StartGame" scenes. Each scene gets its root object with its components, and StartGame also gets StartGameInstaller. Then the host loads the first scene. No ProjectContext is created, so scene contexts probably have no parent container holding the project bindings. I want a static step in Scenes that builds a ProjectContext prefab the way the player's Resources/ProjectContext would. I find the project installers by name through GameType and skip any that aren't in the build. I build the prefab with Engine.Prefab and Engine.Load while Engine.CreatingAssets is set, and clear that flag in a finally. Then I touch ProjectContext.Instance so it is created before the first scene context.

I log a failure during instantiation with Debug.LogException instead of rethrowing it, so one bad installer doesn't stop the boot. The boot code must call this after Scenes.Register and before Engine.LoadNow(Scenes.First). The run should end with Engine.Reset so the contexts dispose their IDisposables. A test should check that the project bindings resolve inside the first scene, and that an installer missing from the build is skipped without error.